The match-three play test stops checking once the first swap's move count updates. Nothing confirms that cleared goal pieces reach their HUD panels and lower the remaining counts. Nothing confirms that the pops and the cells' glow particles end up back in the explosion pool, turned off. A regression in either would go unnoticed, so the test should pin both behaviours.

After the first swipe, the test asserts that at least three tiles clear, that the move progress is 19, and that the rule-limit text reads "19". It then swipes until the game leaves ON_PLAYER_CHOOSE and accepts a success, finishing or win state. It says nothing about goals or pooled effects. In the scene setup, the grid-glow prefab is a bare GameObject, so it would never switch itself off. The goal pop data also has no animator, so the pop probably never completes its flight. I'm giving the default goal data a basePopAnimator loaded from "GoalPop". I'm making GridGlow a one-shot particle system: no loop, a 0.5s duration, and stopAction Disable, so it returns to its pool on its own.

In the test, after the first match I'll run a second so the pops can land. Then I'll look at the GUIPanelGoal children under goalListParent. At least one should no longer read "10". Every panel's text should equal Target minus progress. That ties the display to the model rather than to one specific count. At the end I'll run ten seconds. I'll then assert that DynamicPoolExplosion holds no GoalPop(Clone) or GridGlow(Clone) reachable through GetComponentsInChildren<Transform>. That call skips inactive objects by default, so this checks that every one has been disabled, not just that it is in the pool.